In the page-loading path for password-protected PDFs, the password prompt result goes through a throwaway local before it is written to `document.Password`. It is a small cleanup, matching similar tidying elsewhere. Behaviour must stay exactly the same: same prompt, same re-probe, same cancellation checks.

When `ProbeAsync` reports `passwordRequired`, the code awaits `EnsureDocumentPasswordAsync` with the document's path, current password and token. It puts the result in `typedPassword` and then copies it into `document.Password`. That local is never read again. I want to assign the awaited result straight to `document.Password`. The order of events stays as it is. The prompt is awaited first. The password is assigned before the version, token, disposing and document-identity guard runs again. Then `ProbeAsync` runs once more with `document.Password`. The guard after that re-probe also stays.

One subtle point: the assignment still happens before the staleness check. So even if the document goes stale while the prompt is open, the entered password is written to that object. That is what the current code does too, and I am keeping it. This is a refactor, so existing tests for the password prompt and the re-probe should pass unchanged. A test could check that the password the user enters is what the second probe receives.